The export-to-C# code path and the assembly-reference loop carry needless temporaries: an exporter variable that is declared on one line and assigned on the next, an intermediate holder for the converted C# text, and a local copy of each assembly's full name. The code should read more compactly and directly, with no change in what it produces or references.

Today the export path declares a VisualBasicExporter, assigns it on the following line, runs GetProgramCode, then stores the VBToCSharp result in csharp0 only to pass it to FormatCode. In the reference loop, item.FullName is copied into itemFullName before going to GetAssemblyLocation. None of these locals is read anywhere else, so they only add lines. I plan to initialize the exporter where it is declared, pass the VBToCSharp call straight into FormatCode, and give item.FullName to GetAssemblyLocation directly.

Evaluation order has to stay the same. VBToCSharp still writes its out parameter back into result, and that happens before FormatCode runs, as it does now. The comment about FormatCode returning unparseable text unchanged stays valid. I won't restructure the try block or the handling of ReferencedAssemblies. This is pure cleanup, so no new test is needed. At most, a check that exporting a sample program gives identical C# text, and that the referenced assembly locations match, would confirm nothing changed.